When I type "Load Form File", "Save to File" or "Reset Workspace" into the main window's menu search and pick it, the whole application exits instead of doing what the entry says. This can close a live trading session by accident. These three entries should act the same as their workspace menu items do. Separately, the main window and the order-sending code no longer build against the current frame-creation and PIN-state code. The login frames, the order frames and the PIN checks for order entry, Change Password and Change PIN need to work with them again.

In the menu-search dispatcher that runs when an entry is chosen, "Load Form File", "Save to File" and "Reset Workspace" all call mnuitemExit_Click, which is the Exit handler. Picking any of them quits the program. The workspace menu already has handlers for these actions: mnuItem_LoadWSFromFile_Click, mnuItem_SaveWSFromFile_Click and mnuItem_ResetWorkspace_Click. I'll route each search entry to its own handler, passing null for sender and args the same way the other entries do. Those handlers then need to cope with a null sender, which I should check in their bodies. I want the search entry and the menu item to run the same code, not a second copy.

The build also breaks in two places. CreateFrame on RemoteTradingFraming and MIFraming now takes a second argument. At login I'll pass 0 for both the RT and MI frames. What 0 means, probably a default sequence or flag value, needs a look in the framing code before I trust it everywhere. The order-sending paths call _RTframing.CreateFrame(DataSave) too, so they change in the same way. One of the other files has a using TALRANIA.RTFraming directive that probably no longer resolves, and it has to go. The PIN state type is now Program.ePINState, and logged-in is eStLogin where it used to be eGetPINState.eGetpinYes. Three checks compare against it: the needpin gate that opens the login dialog, Change Password and Change PIN. They keep the same meaning, so only the names change.

A test should show that each of the three search entries opens its workspace action and leaves the app running. It should also check that with a PIN state other than logged-in, Change Password and Change PIN show "Access denied, please login PIN", and a needpin form brings up the login dialog. A frame-level check could confirm that the login frames built with 0 are accepted as before.